SpriteGUIWidget has three layout and hit-testing bugs. A root widget with no parent throws during its update instead of laying out. Offsets given in millimetres come out ten times too large. A widget using geometry collision misses hits once it is moved or scaled away from the origin. Widgets should lay out and respond to clicks correctly in all three cases.

The layer sync reads transform.parent.gameObject.layer without any check. A widget placed at the top of the hierarchy, such as a root widget, therefore throws before layout ever runs. When there is no parent, I'll fall back to the widget's own layer. The comparison then sees no difference and the layer stays as it is. The millimetre offsets multiply by PlatformUtils.PixelsPerCm directly, which treats millimetres as centimetres. Scaling by 0.1 fixes this on both the X and Y paths, which are separate switch cases and both need the change. A test can set a 10 mm Y offset and check the expected shift at the test camera's dpi.

In DetectCollision the ray is converted into local space with worldToLocalMatrix. That local ray is then passed to mesh_collider.Raycast. A Collider raycast expects a world-space ray, so any widget that is translated or scaled gets tested against the wrong place. I'll keep a copy of the original world ray before the conversion and give that copy to the collider. The local ray stays for the code that actually works in local coordinates. I am not dropping the local conversion entirely, because the remaining bounds logic probably relies on it, though that is worth a look. The distance passed to the raycast is unchanged. It is probably meant in world units, and that also deserves checking. The test should place a scaled widget at a non-zero position and fire a ray at a point that lies inside its world-space mesh.